Several command classes contain locals that are set to Constants.Messages.OK and then overwritten or never read, which produces compiler warnings and obscures what the methods actually return. Tidy these so each method's return value is obvious, with no change in behaviour.

In this class, Close() sets a local msg to Constants.Messages.OK and then immediately overwrites it with the result of DestroyPath(). The initial value is a dead store, so Close() can simply return DestroyPath() directly. Reset() declares the same kind of msg local before calling ABS_Reset and working with the returned ABS_StatusType status. I need to confirm that nothing later in Reset() reads or assigns msg. If nothing does, the declaration only triggers an unused-variable warning and I can delete it. Suppressing the warning instead would keep the confusing code, so I am removing the locals.

The sibling command classes follow the same pattern: a Close(), ProtocolInit() and InterfaceInit() whose locals only ever hold OK. Those should return Constants.Messages.OK directly, so the whole namespace is cleaned up at once. No observable behaviour should change. A test should pin down that Close() still propagates whatever DestroyPath() returns, including failure codes, and that the other methods still return OK.